When the aura effect has no material assigned, it creates its own additive material at runtime. Nothing ever frees that material, so every destroyed character leaks one. Spawning and despawning characters over time keeps adding to memory. The fallback material should be released along with the component, just like the runtime circle texture already is.

At the moment the particle renderer's material is set to `auraMaterial` if one is assigned, and otherwise to whatever `BuildAdditiveMaterial(auraColor)` returns. That built material is a runtime object. Unity does not release it when the component goes away. `OnDestroy` already frees `_circleTex` for the same reason, but the material result is never stored anywhere, so it can't be freed. I'll keep it in a `_fallbackMat` field, assigned inline in that ternary, and destroy it in `OnDestroy` next to the texture. The existing comment there should be widened to cover both.

An assigned `auraMaterial` is a shared asset and must never be destroyed. Storing only the fallback branch keeps it out of cleanup.

One thing to check is whether this setup path can run more than once, for example when the cached values trigger a rebuild. If it does, the earlier fallback material would still leak, because the field gets overwritten. That probably needs a look. A test should destroy a component that uses the fallback and confirm the material is gone. It should also check that an assigned material survives.